The menu and menu-item identifiers across the app are named inconsistently. Some are generic and shared, such as Copy, Delete, MenuItemEdit and GenericSwipeMenu. Others are screen-specific, and the styles vary, like CIRCUITS_MENU or QuickListItem_EditContext. Because of this, it is hard to tell which screen owns which menu or action. I want each screen's menus and actions to have names that are consistent and scoped to that screen, with no change in behaviour.

The quick list screen gets its swipe/context menu from GetListItemMenuParameters, which requests MenuId.QuickListItemMenu. ProcessListItemMenuAsync then switches on the generic MenuItemModelId.MenuItemEdit, MenuItemCopy and MenuItemDelete. Edit and Copy navigate to QuickListEditViewModel with the matching ViewMode. Delete asks for confirmation first. The handling itself is fine. The problem is the identifiers. They don't say they belong to the quick list, and the quick list item screen and absence list use a different generic pair, Copy and Delete. Because the enums are shared, a generic id could probably get reused by another menu without anyone noticing.

The rename follows the scheme used in the other screens: a context-menu id named after the screen (QuickListContextMenu) and item ids prefixed with it (QuickListEdit, QuickListCopy, QuickListDelete). The switch bodies stay the same. The enum definitions and the menu configuration that builds each menu's items from its MenuId probably still need a look. That configuration has to put the new item ids under the new menu id, or the switch will silently match nothing. A test should check that the quick list context menu returns exactly Edit, Copy and Delete under the new ids, and that each one still triggers its original action.